When a contact is saved to the Android address book, only one phone number arrives: the telephone is sent twice and the fax number is dropped. The fax should come through as its own number, marked as a work fax, so users keep both. A cursor also stays open when no contact is found.

The insert intent currently calls PutExtra twice with ContactsContract.Intents.Insert.Phone and the same telephone value. The code's own comment admits that the second call overwrites the first under the same key, and neither call passes the fax value, so it never reaches the contacts app. I could build a second data row for the fax, the way the postal address goes through the Data list as a StructuredPostal row. It is simpler to use the intent's own SecondaryPhone extra together with SecondaryPhoneType, set to PhoneDataKind.FaxWork cast to int, so the contact editor labels it correctly. The primary Phone extra keeps the telephone. An empty fax probably still needs checking, to see whether the editor shows a blank second field.

In the lookup path further down, the branch that ends in ContactNotFound sets the task result without closing the cursor. I close it there before SetResult, and the found branch still needs a look to confirm it already closes its cursor. A test should check that the intent carries both numbers, with the fax typed as a work fax.